The pre-import check code in the sale-data handling uses short local names such as `flag`, `ex` and `num`. They say nothing about what they hold, so anyone reading the field validation has to trace each use to learn what it means. I want the locals in this file renamed to say what they carry: whether an unrecognised field name turned up, the file's extension, and how many essential fields matched. Behaviour must stay exactly the same. This is part of a wider readability pass over the pre-import code, so the validation logic can be reviewed and maintained with confidence.

Today the file-field check loops over each file's field names. It calls `Insert(MD)` with `CmdType` 7 for each name except the untitled columns (column0, column1...) and folds the results into `flag`. If `flag` ends up true, the check sets `PreCheckErrorType.配置信息异常` and appends "发现新的不识别的字段" to the error message. Further down, `ex` holds the lower-cased extension and gates the title check for txt, xls, xlsx and csv files. Then `num` counts the file fields that match an essential entry in `DsConfig.Tables[2]`, and that count is compared against `DsConfig.Tables[0].Rows.Count`. A later loop reuses `ex` to pick out xls files. Nothing is broken here; the problem is only that the names hide the intent.

I'll rename them to `hasNewField`, `extension` and `essentialCount`. I'm not restructuring anything, such as pulling the extension test into a helper or swapping the counting loop for a LINQ count. Keeping it a pure rename makes it easy to review as behaviour-neutral. The same kind of rename is going on in the reader, parser and import-loop files, so this stays consistent with them.

The one spot that needs care is the accumulation `Insert(MD) > 0 || flag`. The call has to stay on the left of the `||`. The comment says every field name is recorded and the file is rejected only after all of them are. If I rewrote it as `hasNewField || Insert(MD) > 0`, short-circuiting would stop recording names after the first new one. So I keep the operand order exactly and change only the identifier. The two separate `ex` declarations sit in different methods, and each becomes `extension` on its own without clashing. For the essential count I'm keeping the `>=` comparison and the table indexes exactly as they are.

Since behaviour shouldn't change, any test should pin down behaviour that already exists. With a file containing several unknown field names, every name should still reach `Insert`, and the error type and message should be set once. A file whose essential matches reach `DsConfig.Tables[0].Rows.Count` should still pass that check, and one short by a single match should not. Extensions in upper case, such as ".XLS", should still hit the title and xls branches because of the `ToLower` call. Beyond that, the build compiling cleanly is the main evidence that no reference was missed.